The Home scene that the host builds for tests is missing several controls the game's scripts expect. There is no tips button, no event button, and no leaderboard button on the top bar. Song rows have no preview disc with play, pause and loading marks, and open songs do not show the player's rank among friends. Under the ball tab there is no theme carousel, so themes cannot be browsed, bought, unlocked by video or selected. Without these objects, tests cannot reach tips, events, leaderboards, song previews or themes from Home, and some of those scripts probably fail on missing references.

Right now the builder gives Home's main panel a level text, a best-score text, the Play button, the song list and the leaderboard. The ball list sits on its own tab, and the content tabs array holds main, the ball list, achievements and settings. The top bar has only Shop and FreeVideo. A song row gets its name, best score, three stars, price and the one action button. Scripts that reference anything beyond that find nothing wired. SongItem's diskAnim and rankPanel stay unset, Home has no themeList, and TopBar has no way to open the leaderboard popup that another builder now produces as LeaderBoard(Clone). That is why the tests cannot drive these flows.

On the main panel I add a Tips button labelled with the TIPS key. It calls ShowTips with "1", so the first tip opens. I also add an Event button wired to Event_Click. On the top bar I add a LeaderBoard button with the LEADERBOARD label that calls TopBar.ShowLeaderBoard, so a test can open the board from Home.

Each song row gets a Disk object carrying an Animation, which becomes s.diskAnim. Disk has an inactive Loading child that shows while the preview loads. Play and Pause marks sit beside the disc, with Pause inactive at first, and a Preview button calls ItemPlaySong. Open rows also get a Rank button that starts with the text "--", is stored as rankPanel and calls ShowBoard. I only give open rows a rank because locked and video songs have no score to rank. Whether the rank shows only once friends are loaded is up to SongItem, and I should check that it handles a missing rankPanel on the other row types. The row comment should now mention the preview action.

For themes I had a choice. I could make a fifth entry in contentTabs, or I could nest the themes under the ball list's transform. ShowThemeList is meant to show the ball tab as well, so nesting is the better fit. The tab switching then stays as it is and the themes still become visible. The ThemeList gets a Scroll View with a ScrollRect, a Viewport and Content as its panel, and a Center marker. It has five items placed 300 apart along x, plus Prev and Next buttons. Each item is a button that calls MapClicked with its index, and it carries a ThemeItem with its id, name text, image, Select icon and a Use button that calls SelectTheme with "True". It also has a Lock holding a Buy button that calls PayDiamonds, with a price text of "300", and a Video button that calls PlayVideo. The first theme is CURRENT, with Select shown and Lock hidden; the rest are LOCKED. Buy is active for the first three themes and Video for the last two, so both unlock paths can be reached. One thing to check is that adding a RectTransform to a button's object works with however Button creates it.

Tests should pin down several things. Clicking the top LeaderBoard button should bring up the LeaderBoard popup. Clicking Preview on a row should switch between the Play and Pause marks. An open row's rank should start at "--". Buying a locked theme should cost diamonds and then clear its Lock. A video theme should unlock after the video, and MapClicked, Prev and Next should move the selection. I also want to confirm that theme 1 starts as the current theme.